Managed implementations of IDesktopVisualExtension3 cannot be handed to native callers. The ABI interface declares AbiToProjectionVftablePtr, but nothing ever fills it, so there is no usable vtable behind it and get_Setting never reaches the managed object. Callers also have no way to get the interface GUID from the Methods helper class, so they cannot query for it. Both should work the same way as in the other WindowsUdk shell interfaces.

Right now the ABI interface IDesktopVisualExtension3 declares a static readonly AbiToProjectionVftablePtr but never assigns it. It also defines an UnmanagedCallersOnly Do_Abi_get_Setting_0, but nothing points to it, so any CCW built from that pointer gets a null vtable. The Methods class forwards the pointer but exposes no IID. I'm adding a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus one IntPtr. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start and puts &Do_Abi_get_Setting_0 in slot 6, the first slot after IUnknown's and IInspectable's six. The function pointer type must match the handler exactly: nint this, nint* out, int return. I'm also adding a static IID property holding "3FF5F2DA-922E-5DB6-BA4C-7B0B447F9484" to IDesktopVisualExtension3Methods.

I'm doing this with the same static-constructor and IID pattern I'm applying to the sibling interfaces (ISnapLayoutManager3, IDesktopVisualExtensionStatics, IWindowTab2 and others) so they all stay consistent. The IID must match the interface's own GUID, which I should check against its Guid attribute. A test should check that AbiToProjectionVftablePtr is non-zero, that slot 6 is populated, and that calling get_Setting through the vtable returns the managed Setting value.